There is no test showing that a zombie with a health lock survives a pinball hit that would otherwise take it below the lock. I want a battle test in which a ball strikes such a zombie for more than the health it has left above the lock. Its health should stop exactly at the lock, and it should not die or report a death. That would guard against the lock being skipped on the ball damage path.

The existing battle tests drive real hits through the engine and check IHealth and a DeathRecorder. Nothing yet covers lockHealthThreshold on DamagableZombieLogic. I can't tell from here whether the ball collision path honours the lock or writes CurrentHP directly, so that needs a look while writing the test. The test should be the evidence either way. I'll set the threshold to 0.5 and step the engine once so health is initialised. Then I'll put CurrentHP at MaxHP / 2 + 1, one point above the floor, and send OnCollisionEnter from a ball carrying a PinballGameLogic with a known damageParam.

A hit that happens to do exactly one point would pass without testing anything, so the test has to prove the hit is bigger than that. I'll compute the expected damage with DamageCalculator.Calculate using the same hero, zombie, ball and param, and assert it is greater than 1. Then the real checks are that CurrentHP equals the floor, IsDead is false, and the death count is zero. Integer division for the floor matches how I expect the lock to round, though that is probably worth confirming against the lock code. Only this test file changes.